The pre-order part of the report service does not line up with the reporting contract the rest of the service now follows. Every other report is exposed under a Generate… name, but the pre-order overall report still uses an old name. The service also carries per-interval and paged pre-order totals that this program does not use. The service should match the contract so it builds and callers find each report consistently.

The overall pre-order report is currently named OverallAsync. It filters PreOrders by ReservedAt between From and To, with both ends inclusive, and drops rows whose State is 2. The sibling report methods are being renamed to match the contract: GenerateABCXYZByProducts, GenerateWorkerReport, GenerateReportByPayments, GenerateDebtReport and GenerateOverallReport. This method needs the same treatment, as GeneratePreOrderOverall, so it probably satisfies the IReportService member again. Its body stays exactly as it is, because only the name is out of step. PreOrderPerTimeAsync and TotalPerTimeAsync group pre-orders by day, month or year, and page totals per day. They probably have no counterpart in this program's interface, so leaving them in risks build errors or dead public surface. I am fencing them off with #if false instead of deleting them, so the grouping and paging logic can still be read if it is needed later. A short comment will say why they are disabled.

Callers and controllers that still call OverallAsync, or either disabled method, need a look and must be repointed or removed. A test should confirm that GeneratePreOrderOverall returns the same figures as before: ReservedAt exactly on From or To is included, and State 2 stays excluded. The project must also compile against the contract without the two fenced methods.